Validation on customs office code properties rejects valid 5- and 8-digit codes, and commodity code properties reject valid 4-, 6-, 8-, 9- and 10-digit codes. A value should be accepted exactly when the whole string has one of the allowed lengths, and everything else should be rejected.

The customs code properties carry the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`, and `CommodityCode` carries `\d{2}|\d{4}|\d{6}|\d{8,10}`. The alternation is unanchored. The regex engine tries the branches from left to right at index 0, so on "12345" the two-digit branch wins and the match is only "12". `RegularExpressionAttribute` probably accepts a value only when the match covers the whole string, so that partial match fails, and longer valid codes fail with it. I will wrap each pattern as `^(?:...)$`. The anchors make the engine backtrack into the later branches, and they state the full-string intent on their own terms. I could instead reorder the branches longest-first. That would still depend on the attribute's whole-match check and would be easy to break later, so I prefer the anchors.

The same pattern appears across many model classes, so I need to search the rest of the project for other copies. A test should confirm that 2, 5 and 8 digits pass and that 1, 3, 6 and 9 digits fail. That includes "123456", which one doc comment says must fail. For commodity codes, 2, 4, 6, 8, 9 and 10 digits should pass, and 3, 5, 7 and 11 should fail. Empty or null values are probably left to other attributes, and that still needs a check.